The AutoCAD plug-in no longer builds against the current business and data-access libraries. The file with the per-calculation-type "rooms/amenities without results" check still uses old names: a sunlight calculation-type member, an amenity business-object constructor argument, and several namespaces that no longer resolve. The plug-in should compile again and keep the same behaviour, so that rooms and amenity areas lacking results are still picked up for daylight factor, sunlight and amenity-area DF.

The code switches on `calctype`. For `DaylightFactor` and the sunlight case, it walks `uiBase.RoomBll.GetAll()`. For `AmenityAreaDF`, it builds a read-only `AmenityBll` and flags any amenity whose `LitAreas` has no entry for the type, a null `Result`, or `Result[resindex] <= 0`. The logic is fine. What breaks the build is the surface it touches. The enum member is now spelled `CalculationType.Sunlight`, not `SunLight`. `AmenityBll` now takes `createDataAccessObj` where it took `isReadOnly`. Several using directives point at namespaces that no longer resolve or are not needed: `BraneNo.Autocad.RenderContext`, `MathNet.Iridium`, `ZENVELOR.EntityForms`, and the `Flatbvh` sub-namespace.

I rename at the call sites rather than add aliases or shims in the libraries. Other files are being brought in line the same way, for example `CalculationType.ILLUMINANCE`, the extra `LoadScene` and `Triangulate` arguments, and `using static BridaNex.Helper`. The named argument `createDataAccessObj: true` needs a check: does it really mean the same as the old `isReadOnly: true`? Probably it only controls whether a data-access object is created, so the amenity query should still just read. I drop the dead usings. I add `Microsoft.Win32`, which something else in the file probably needs. I also need to confirm it causes no ambiguous type name next to `System.Windows.Forms`, for example a file dialog.

The real test is that it compiles. After that, I run a drawing with rooms missing sunlight results and amenities with zero or absent `AmenityAreaDF` results. Both should still be reported as lacking results, exactly as before.